Two helpers in the Utility class misbehave. Paths starting with "https:" are not recognized as web addresses, so secure URLs are handled like local paths. Generating the device-based unique ID also fails once the game has run for roughly 36 minutes. Both should work reliably.

IsWebAddress only checks for an "http:" prefix, ignoring case. "https:..." does not start with "http:", because the fifth character is "s" and not ":", so secure URLs fall through and are treated as non-web paths. I'll add a second case-insensitive StartsWith check for "https:". A broader "http" prefix check would be wrong, since it would also match local names that merely begin with those letters. Tests should cover "HTTPS://", "http:" and a plain file path.

The ID builder turns Time.time into microseconds and passes the result through Convert.ToInt32. Int32 tops out at 2147483647, which is about 2147 seconds of play. Past that point the conversion overflows and throws, so the ID can't be built. Switching to Convert.ToInt64 removes the limit. The "{0:X}" hex format handles a long the same way, so IDs made early in a session are unchanged. A test should check that a time beyond 2148 seconds still produces a hex suffix without throwing.